When the dungeon expedition screen opens, it always selects the first stage in sorted order. This happens even when the player has a saved expedition stage, so their previous choice is lost. The screen should open on the saved stage when one exists, and fall back to the first stage only when none is saved.

Right now this branch calls InitLevelData, and SetLevelInfoData chooses an mSelectDungeonID along the way. After that the code unconditionally assigns mSelectDungeonID = GetFirstDungeonID(). The existing comment says as much: it overwrites whatever SetLevelInfoData picked. So a saved stage is always replaced by the first sorted one.

The simplest fix is to guard that overwrite. I'll check Singleton<GPlayerData>.Inst.DungeonExpedition.DungeonID, and only when it is 0 (treated here as "nothing saved") will I fall back to GetFirstDungeonID(). In every other case I keep SetLevelInfoData's choice. I'd rather not move the default-stage logic into SetLevelInfoData itself. That would reorder initialisation that other paths probably rely on.

I still need to check two things. First, whether SetLevelInfoData really selects the saved DungeonID. Second, what happens if the saved ID no longer appears among the available stages. In that case the non-zero guard would keep a possibly invalid selection.

A test should cover three cases. A saved ID of 0 should select the first sorted stage. A non-zero saved ID should keep the stage SetLevelInfoData chose. A saved ID that is no longer available shows whether SetLevelInfoData handles it.